The remote assembly resolver can re-enter itself. When loading a matching assembly triggers another resolve event on the same thread, the handler calls back in and can recurse without end. A failed load also throws straight out of the handler. The resolver should stop recursing, log load failures, and give up cleanly instead of crashing.

Right now ResolveAssemblyHandler walks its candidate names. When assemblyName.Name equals the requested name, it calls Thread.GetDomain().Load(assemblyName) and returns the result. If that Load can't bind directly, the runtime probably raises AssemblyResolve again on the same thread and reaches this handler with the same name. That repeats until the stack overflows. An exception from Load also escapes the event handler unlogged, which is unhelpful inside a resolve callback.

I'll add a [ThreadStatic] bool _Resolving guard. It is thread-static because resolution on other threads must stay independent. If the flag is already set, the handler breaks out of the loop and falls through to whatever follows it, probably returning null. Otherwise it sets the flag, loads, and clears the flag in a finally block. A catch logs the failure through TraceTopics.RemoteAssemblyResolver.status and then breaks. A test should check that a nested resolve for the same name returns without looping, and that a failing load is logged and does not throw.